The goal view models are full of redundant casts, such as object casts around a reference check in the stakeholder setter and an EntityId cast on a value that is probably already an EntityId. They make the code harder to read. The casts should go, and behaviour must stay exactly the same.

The stakeholder setter compares `_stakeholder` and `value` through `(object)` casts, so the test is strictly by reference. When they differ, it assigns the new stakeholder and re-parents it to this node when it is not null. `GetDevianceCommandContextEntityIds` yields `Stakeholder.EntityId` behind an explicit `(EntityId)` cast. The neighbouring view models and commands get the same cleanup: `(EntityId)null` and `(string)null` lose their casts.

The main risk is the setter. Dropping the object casts is a no-op only if the stakeholder's type does not overload `!=`. If it does, the check becomes a value comparison, and an equal but distinct instance would no longer be assigned or re-parented. I still need to check that type before relying on this. I also need to confirm that `Stakeholder.EntityId` is already an `EntityId`, so the yield compiles without the cast. A test should assign a different instance and assert that it is stored and re-parented. It should also assign the same instance and assert that nothing changes.